The screen reached from the Courses menu item "Update student subjects with test weighting" has no automated coverage. That screen copies a subject's assessment descriptions and weightings from the course information onto student subject records. We need a UI test that shows what it does. Saving before an exam month is chosen should report that there is no data to process. Saving with an exam month chosen should stamp the weightings only onto active subjects in that month. Cancelled subjects and subjects in other exam months must stay untouched. Without this, a regression could quietly corrupt students' mark weightings.

The test class already drives the admin UI by logging in through Program.LogInAsAdmin, seeding rows with Program.Sql, opening forms by their menu handler name with OpenFromMenu, and capturing message boxes in Ui.Messages. I'll use the same approach for the weighting update screen, which is opened through mnuCoursesUpdateStudSubjWithTestWeighting_Click. The test only drives the form, so no production code changes.

For seeding, I need one CourseInformation row whose RefIdCourseSubj is used by every student subject. It carries distinct, recognisable values: Test 1 at 15, Assignment at 25, Year Mark at 40, ISAT at 60, and a per-subject-type weight of 0.5. The StudentSubjects rows cover the cases that matter. Two active subjects sit in exam month 08S. One cancelled subject also sits in 08S. One active subject sits in 09S. All are in the current financial year, taken from clsProgramVariables.iFinancial_Year, because the screen probably filters on registration year as well. If the filter ignored status or month, the stray rows would be caught.

The interaction also checks a guard. I press btnSaveTaggedSubjects first with no exam month chosen, expecting "No Data: No data to Process". Then I choose 08S in cboExamMonth and save again, expecting ": Task complete". The empty caption in that second message is how the form reports it, so I assert the exact strings in order. I'm inferring that the first press finds nothing because no month is chosen. If it turns out the form behaves differently, the message assertion will say so.

After the run, I count StudentSubjects rows for subject S21 whose columns all match the seeded weightings. These are Assesment1Description and WeightAssesment1, Assesment2Description and WeightAssesment2, WeightYearmark, IsatMarkDescription and WeightIsatMark, and CrseSubjWeightPerSubjectType. The count must be exactly 2. A second count restricted to students 2100001 and 2100002 must also be 2. Together these prove the right rows were updated and nothing else was. I don't check YearMarkDescription on the student row, because I'm not sure the screen copies it. The condition sticks to columns I expect to be written. The count comes back as an object, so I convert it to Int64 before comparing.

The window is disposed inside Ui.Run so later tests start clean. Ui.Messages is cleared first so earlier tests can't leak messages into the assertion.